The shared base class behind our block-cipher encrypt and decrypt transforms is very hard to follow. Its protected state (the working block, the chaining mode, and the flags behind CanTransformMultipleBlocks and CanReuseTransform) goes by one- and two-letter names. The derived transforms and their abstract hooks have equally unclear names. Anyone reading or fixing the ECB/CBC/CFB/OFB chaining has to keep translating in their head. I want every piece of this state and every hook named for what it is, with the doc comments matching, and no change in behaviour.

CipherTransformBase holds the state that the encrypting and decrypting transforms share. `e` is the working block the cipher runs over, sized to `blockBytes` in the constructor. `g` is the CipherMode. `ef` and `eg` back the public CanTransformMultipleBlocks and CanReuseTransform properties. Feedback XORs `e` into each CFB/OFB segment and shifts the register by either the cipher output or the ciphertext, depending on `g` and `decrypting`. The logic is sound. The problem is that none of these names say anything, and the XML comments have to explain them with `<c>e</c>` and `<c>g</c>`.

I'll rename them in place to `workingBlock`, `mode`, `canTransformMultipleBlocks` and `canReuseTransform`. I'm keeping them as protected fields rather than hiding them behind protected properties. The derived classes index into the working block and copy it with Buffer.BlockCopy in tight loops, and the AES subclasses assign the two flags directly in their constructors. A plain rename keeps every access pattern as it is and makes the change purely mechanical. One wrinkle is that the constructor parameter is already called `mode`, so the assignment has to become `this.mode = mode`. In Feedback the bare name then resolves to the field, which is what it should be.

The derived pieces have to move in step. The encrypting base, currently `ibr20ef`, has abstract hook `cd()`. The decrypting base, `ibr20co`, has `c9()`. Both get readable names, and their Step and Decrypt bodies switch to the new field names. Their Dispose methods clear the renamed working block. The concrete AES encrypt and decrypt transforms get clear names too, along with the CreateEncryptor and CreateDecryptor that construct them.

In the AES decryptor, both the constructor and RunCipher check for CFB/OFB to decide between the encryption schedule and the decryption schedule. Inside the constructor, `this.mode` and the `mode` parameter hold the same value, because the base constructor has already stored it. Mixing the two there is harmless, but it's worth a glance. The two places must keep agreeing, or CFB/OFB decryption would run the inverse cipher. Any other subclass of the base in the project that touches `e`, `g`, `ef` or `eg` will stop compiling, which is useful, and I still need to check for such subclasses. Doc comments that mention the old names need updating so they don't point at things that no longer exist.

Since nothing is meant to change in behaviour, the tests should pin down equivalence. They should round-trip AES through ECB, CBC, CFB and OFB with each padding mode. They should compare output against known vectors, so that a swapped schedule or a misdirected OFB/CFB register update shows up. They should also assert that CanTransformMultipleBlocks and CanReuseTransform still report true for the AES transforms. A CBC or CFB decryption fed across several TransformBlock calls checks that the register is still carried correctly between steps.